The contribution card refers to payment methods, contributor types and sort direction through older constants: uppercase fields on the payment-method and contributor-type table classes, and a bare DESCENDING. Sibling screens use yet other spellings for the same ids. With several names for one value, the screens can drift apart, and this form has to keep compiling as the core library settles on one set. I want this form to use the shared core names for these values while behaving exactly as it does now. That means the same default payment method, panel per method, contribution-limit branch, partnership button and grid order.

Right now the contribution card gets its ids from constants on TrlCore_SqlTable_PaymentMethod (CHECK, CASH, CREDIT, NON_MONETARY, BILL_FORGIVEN, LOAN_FORGIVEN, HOUSEKEEPING, PAYROLL, TRANSFER_IN) and TrlCore_SqlTable_ContributorType (INDIVIDUAL, CANDIDATE, MCPC, the two political-committee kinds, CORPORATION, PARTNERSHIP). Those ids set the default on a new record in ActionNew_SqlTable, choose the limit check in CheckContributionLimits, enable ctlButtonPartnerCtr in DisableControls and EnableControls, decide in OnDateReceivedValueChanged whether the deposit date follows the received date, and pick the panel in SetByPaymentMethod. RefreshGrid sorts with a bare DESCENDING. Other screens spell the same values as ExtEnum_PaymentMethod, ePaymentMethod, ExtEnum_ContributorType, ExtCore_Global_Voter_ContributorType or DescOrder.desc. Those screens are moving to TrlCore_Enum_PaymentMethod, TrlCore_Enum_ContributorType and ExtCore_SortOrder, and this file should match them.

Payment-method ids arrive as ints from ctlPaymentMethod.GetId() and PaymentMethodId.Data, so each reference becomes a cast such as (int)TrlCore_Enum_PaymentMethod.Check. The enum member names differ from the old constants, so I map them by meaning: CREDIT becomes CreditCard, PAYROLL becomes PayrollDeduction, and NON_MONETARY becomes NonMonetary. The other contribution screen already treats ExtEnum_PaymentMethod.InKind as the in-kind case that ties deposit date to received date, and OnDateReceivedValueChanged here uses NonMonetary the same way. The casts keep the switch in SetByPaymentMethod on int, so each case label must be a constant cast of an enum member.

Contributor types map Individual, Candidate, PACMultiCandidate for MCPC, PACNonFederal, PACFederal, Corporation and Partnership. INDIVIDUAL_JURISDICTION has no matching member that I can rely on, so it stays on the old table constant and shares the individual branch. I still need to check whether TrlCore_Enum_ContributorType is a real enum or a class of int constants. Elsewhere it is cast with (int), but here the labels switch on ctlContributorType.GetId() and sqlvoter.ContributorTypeId.Data. If those labels need casts to compile, I have to add them.

I am not adding a local lookup or keeping the old constants as aliases. Aliases would keep two names for every id, and that duplication is the problem this task is meant to remove. The sort change is the same swap: ExtCore_SortOrder.Descending for both keys in RefreshGrid, matching the reattribution screen. The ascending branch calls SetOrder without a direction and stays as it is.

One more signature change reaches this file. The earmark card constructor now takes the form container, so OnClickEarmark passes FormCardVoter.formContainer alongside the context. It still sets formCreator afterwards as before. I will check whether that assignment is now redundant, but I am leaving it alone for now.

Every mapped id has to have the same numeric value as the constant it replaces. Otherwise existing records would show the wrong panel or fall under a different limit, and that is what a test should pin down. For each payment method, SetByPaymentMethod should still show the same panel. A new record should still default to Check. Changing the received date should move the deposit date only for non-monetary payments. Each contributor type, including the jurisdiction individual, should still reach the same limit field. Partnerships should still enable the partner button. The grid should still list newest first when ShowMostRecentDateFirst is set, with ties going to the higher contribution id.